The game uses `MaxWaterTurrets` (the turret cap, 30) to size per-level score arrays, to bound the level-score loops, and as the offset to versus level files. It only works because both counts happen to be 30. Changing the turret limit would quietly break scoring, sign-out, the all-levels-scored check and versus loading.

The editor snapping and placement code also divides by a literal 50 instead of using the tile size. The laser spray angles are opaque float literals.

The level count, tile size and angles should be expressed directly, with no change in behaviour.

`MaxWaterTurrets` is 30 and does two unrelated jobs. It caps water turrets, and it also stands in for the number of levels. It sizes `LevelScores` and `LevelScoresName`. It bounds the `totalpoints` sum over `Player1.Pbestscore`, the `allscored` loop and the reset in `HandleSignOut`. It is also added to `Menus.CurrentLevelSelected` to build versus file names such as test30 and up. A comment already admits this: it calls the versus offset "the MaxWaterTurrets value used as an offset". Elsewhere the same count is a bare 30: the `Pbestscore` array size, the menu's total-points loop, and the menu's versus load path.

I'll add a separate public constant on the game class for the number of levels, also 30. Every place that means levels will use it, and `MaxWaterTurrets` will keep only its turret meaning. I'm not deriving the count from the `Pbestscore` length. That array is itself a bare 30 in the player class, and it should be sized from the new constant rather than the other way round. Because the constant is public and const, the player and menu code can refer to it through the class name, as they already do for `TileSize`. The versus comment needs rewording so it no longer names the turret constant.

The second issue is the tile arithmetic. The editor snaps `EndLoc`, both start locations and the `pos` used for placement and right-click by multiplying by `TileSize` but dividing by a literal 50. It computes `chkpos` once as `pos / TileSize` and once as `pos / 50`. The start-location guards test `mouse.pos.X > 50` and `mouse.pos.Y > 50`, while their upper bounds already use `TileSize`. I'll use `TileSize` throughout, so the lower bounds read as "one tile in". The comment above them changes to match. The fixed tile-index limits (`chkpos.X < 22`, `chkpos.Y < 99`) are deliberately left alone, since their comment says they are fixed numbers. The robot and box physics in other classes get the same replacement of the divisor. The `pos.X + 50` offset inside those expressions stays as written.

Third, the laser angles. The right-facing spray uses -1.7853982 and -0.21460181, and the left-facing spray uses -2.5707965 and -1. Those are -1 minus and plus pi/4, and -1 minus pi/2. Writing them with `MathHelper.PiOver4` and `PiOver2` makes the intent clear: a spread centred on -1 radian to the right, and a spread ending at -1 to the left. The comment's rough degree ranges still hold. Both players' emitters get the same change.

The main edge case is float equality for the angles. The constant expressions should fold to the same single-precision values, or close enough that particle output cannot differ. The other risk is missing a spot where 30 means levels, or swapping one that means turrets. Any other use of `MaxWaterTurrets`, for example turret placement limits, has to stay as it is. A search for leftover bare 30s and 50s in the files not covered here is still worth doing.

Since nothing should behave differently, a test should pin the current behaviour:
- Snapping: a mouse Y of 437 still gives `EndLoc` 400.
- Placement: a start location at X or Y of exactly 50 is still rejected by the strict greater-than check.
- Versus loading: level 0 still opens test30.
- Scoring: the score sums and the all-scored check still cover indices 0 through 29.
- Angles: the `SetAngles` arguments match the old literals within float precision.